In the label configuration dialog, a user can delete nodes from the label tree but cannot add new ones. The only nodes are the ones built for existing properties when the dialog opens. Users need a way to add a fresh label node at the root level, so new labels can be set up without editing configuration by hand.

When InitDialog builds the tree_controlLabels tree, it creates one node per property. It gives each node the Mt_Component_g icons and records it in keyValuePairs with its PropertyNameData. DeleteSelectedNode can remove nodes, but nothing creates one. I'm adding a method that builds a node the same way InitDialog does, so new and loaded nodes look and behave alike. The node has an empty Name because no property is bound to it yet. Its DisplayText is "Label" followed by its ID, and it goes in last at the root.

The ID has to be unique. I take the maximum ID in keyValuePairs and add one, which still works after deletions have left gaps, unlike using Count + 1. An empty dictionary falls back to 1, because Max would throw on an empty sequence. Errors go to an NXMessageBox, matching the other handlers. I still need to connect this method to an add button or callback, which probably lives elsewhere. A test should check that the first node added is "Label1" with ID 1, and that adding after a deletion never reuses an existing ID.